The data-collection handler has names that mislead anyone reading it. In the gate-station branch, the shared gate record is named differently from its model type, `MdlZhaZhan`. In the pipe-channel 2 case, the two decoded floats have names that are the reverse of how they are used, so the code looks as if it stores the water level as the empty height and the other way round. A hex string of the first payload byte is also built and never used. Please make the names match their meaning and drop the dead value. Stored values and log text must stay exactly as they are today.

In the pipe-channel 2 case (`case 7`), the handler reads two 4-byte big-endian floats. `gqsw1` comes from bytes 7–10 and `gkkg1` from bytes 3–6. The `gkkg1` value goes into the sixth argument of `DAL.GQSBCollectValue` and `gqsw1` into the ninth. The log line labels `gkkg1` as 水位 and `gqsw1` as 空高. So the value the code treats as the level everywhere, bytes 3–6, sits in a variable whose name says empty height. The code works, but it reads as a bug. Someone fixing the "swap" later could break it for real.

I will swap the names only. `gqsw1` will read bytes 3–6 and `gkkg1` bytes 7–10, and each use site will change with them. Bytes 3–6 will still reach the sixth argument and the 水位 label, and bytes 7–10 will still reach the ninth argument and the 空高 label. There is another option: keep the names and swap the byte offsets. That would change what is stored, and I have no reason to think the current mapping is wrong, because the log labels and DAL argument order agree with each other. I still want to check the parameter order of `GQSBCollectValue` to confirm that the sixth slot really is level. That affects how sure I am that the names are now right, not what this change does.

The gate-station branch uses `mChaZhan` for an object of type `Model.MdlZhaZhan` that lives in `ZhaZhans`. The "Cha" is probably a slip for "Zha". I will rename it to `mZhaZhan` wherever it appears: the `Find`, both null-check-and-add blocks, the upstream (`-1`) and downstream field assignments, and the `SaveFlag` / `ZhaZhaCollectValue` / `Init` sequence. It is a local, so nothing outside this method is affected. The fixed values (12, 22, "关") and the level formulas `azgd1 - zzkg` and `azgd2 - zzkg` stay the same.

Near the top, `strData = vBytPayload[0].ToString("X2")` is computed and, as far as this method goes, never read. I will remove it. The only behaviour it could have is an index exception on an empty payload. That line comes after the validation that returns "数据校验失败！", which probably rejects such payloads already. I should still confirm that the validation guarantees at least one byte, so that removing the line does not hide an exception some caller relies on.

Nothing else should need to change, because all the renamed items are locals. I will search the rest of the method for any leftover `mChaZhan` or `strData` so that nothing is missed and the file still compiles. Also, `ZhaZhaCollectValue` has its own odd spelling. It belongs to the DAL, so I leave it alone here.

A test should check that behaviour stays the same. For case 7, I would build a payload with clearly different floats in bytes 3–6 and 7–10, for example 1.5 and 9.25. The test should check that `GQSBCollectValue` gets the bytes 3–6 value in the sixth argument and the bytes 7–10 value in the ninth. It should also check that the returned string labels them 水位 and 空高 in that same order. For the gate path, I would feed a `-1` client id and then a downstream id that share one equipment id. The test should check that both updates land on one `MdlZhaZhan`, that it is saved once `SaveFlag` goes true, and that it is reset afterwards. That locks in that the rename changed no wiring.